When batch allocations are checked against stock locations, a matching record is sometimes treated as not found. The stock code and warehouse values can carry trailing spaces in one source but not in the other. These should compare equal so allocations are matched and updated correctly.

In the lookup loop, the batch comparison already trims trailing whitespace on both sides (SASTKLOC.BATCH against SABATCH.BATCH). The next two checks do not. One compares SASTKLOC.STOCK_CODE to SAMASTER.CODE, and the other, only when MULTI_WAREHOUSE is set, compares SASTKLOC.WAREHOUSE to SAMASTER.WAREHOUSE. Both use plain equality. These fields probably come from fixed-width or padded columns, so a code like "ABC" and "ABC   " fail to match, FOUND stays false, and the allocated quantity is never applied to the batch.

The fix is to trim trailing whitespace on both sides of those two comparisons, using TrimEnd(null) to match the batch check. I am not changing case sensitivity or trimming leading spaces, because the batch comparison does neither. One caveat: if any of these fields can be null, TrimEnd will throw, so I should check whether nulls can occur. A test should pin down that a stock code and a warehouse differing only by trailing padding still set FOUND to true.